The data-access layer's query methods now name their parameters after the database columns. Examples are Branch_Company_Ref, CustomerBranchRel_Kind, OrgLevel_Type, PremiumType_Company_Ref and Class_Teacher_Ref. The personnel premium controller still calls these methods with the old named arguments, such as companyId, customerGroupType, personType, groupByCustomerId, typeCode and classCustomer_Ref, so the project no longer builds. The controller needs to call the current signatures so that premium generation works again. It should pick the same teachers, look up the same premium type, and count the same class sessions as before.

The controller makes three kinds of data-layer call. The first is BranchCustomer.SelectAllBranchCustomer, which loads teacher-type customers for a company, and in one place for the default branch too. It passes customerGroupType "2", personType 3 and groupByCustomerId true. The second is Pay_PremiumType.SelectPay_PremiumType, which resolves a premium type by company and type code. The third is ClassSessionsReport.SelectAllClassSessionsReportCount, which counts a customer's sessions between two dates. Every call uses named arguments, and the layer's parameters have been renamed to match column names. So these calls no longer bind, and the same kind of break shows up in the other report and customer controllers.

The fix is to rename the arguments rather than switch to positional calls. Named arguments kept these long, optional-heavy signatures readable. Positional calls would quietly pass values into the wrong slot if the order ever changes. The mapping is mostly direct. companyId becomes Branch_Company_Ref or PremiumType_Company_Ref, customerGroupType becomes CustomerBranchRel_Kind, and personType becomes OrgLevel_Type. The session date bounds become ClassSessions_DateFrom and ClassSessions_DateTo. The customer filter becomes Class_Teacher_Ref. I believe that is the parameter that filters sessions by their teacher, which is what counting sessions for a teacher premium needs. I still need to confirm it against the report's query.

Three mappings need care. First, groupByCustomerId: true has no same-named counterpart. The nearest option in the new signature seems to be IncludeOrgLevelType, and I'm passing false, assuming that stops rows being split per org-level type. The first call still does its own GroupBy on Customer_ID and takes the first row, so it is safe either way. The foreach in the premium-detail method has no such grouping. If the layer still returns one row per customer and org level, a teacher could get duplicate premium detail rows. I need to check what IncludeOrgLevelType actually does before relying on it. Second, the session-count call used to pass explicit nulls for confirmType, state, supervisorCustomer_Ref, customerGroup_Ref and classSessions_IsActive. I'm dropping those arguments on the assumption that the new signature either lacks them or defaults them to null. If any now defaults to a real value, the counts would narrow. Third, Class_Branch_Ref, Class_Term_Ref and Class_Department_Ref stay null as before.

Beyond this controller, every other caller of these renamed methods has to move at the same time. That covers the payment-due, honesty and accounting reports, the teacher list, the course-teacher and RFID lookups, and the message and registration code. The registration and course financial reports also start qualifying types through the QuameTia namespace. The rest of the project needs a full build, because any caller still using old names will fail to compile rather than fail at runtime.

A test should confirm that, on a fixed dataset, the teacher list for a company and branch is the same as before, with no customer appearing twice in the premium-detail loop. It should check that the premium type found for a given type code and company has the expected PremiumType_ID. It should also check that the session count for a teacher over a date range matches a hand count, so that only sessions the customer taught are included.